When the opponent drags an udder, the remote view stretches the wrong object, or none: the remote udders never scale while being milked. The opponent's udder sprites should stretch just as local ones do, for example reaching about 1.37 on RemoteUdder2 after repeated "Udder2" messages, so players can see the rival milking.

In the setup method, originalUdders is filled from udderBlobs rather than udders. Both arrays therefore hold the same blob transforms, and a doc comment even records this. Any scaling or reset done through originalUdders acts on the milk blob transforms and never on the udder objects. That is why a RemoteUdder never stretches after received Udder messages. The fix is to take each entry from udders[i].transform, which matches how originalMilkBlobs is taken from udderBlobs. The comment describing the aliasing then becomes false and has to go. I prefer this to reading udders directly wherever they are used, because the rest of the controller probably relies on these arrays, and correcting where they are filled fixes every user at once.

A match test should receive "Udder2" twice, with frames in between, and check that ScaleY of RemoteUdder2 is about 1.370. The existing RemoteMilkBlob3 and RemoteUdder3 assertions should still pass. The related touch fix, which compares the world-space point with the screen position converted to world space, needs its own check: a stationary touch must not leave an udder marked as being dragged.